The view model's command handlers, and the methods they call, have names that say nothing about what they do. The mode and language handlers carry opaque names. Many targets are named by position or in generic terms: "first", "second", "third" and "fourth" node selections, plain "bars" or "panels", "emitter" selectors, a "Done" call that actually cancels, and a Polish-named geometry step. Reading or changing any feature means tracing each call by hand. Every handler and its target should be named after the feature and action it serves, with behaviour left exactly as it is.

Today most command handlers in this part of the view model are one-line methods that forward to a worker method, and the names on both sides are mostly unhelpful. The four mode handlers are named things like OnNPCAxachLeftTopCEC and OnGetGridTextComboCEC, and I can't tell what those names are meant to convey. They call CreationOnlyBlock, CorrectionOnlyBlock, DesignerOnlyDefinedBlock and LocalLoadsOnlyBlock, which only set one of IsCreation, IsCorrection, IsLoads or the construction flag and clear the other three. The English and Polish handlers have similarly unclear names, while French and Russian already read as OnFrench and OnRussian. On the worker side, OnGetWindowsNodes calls SelectFirstNodes, OnGetDoorsNodes calls SelectSecondNodes, OnGetDropCapsPanelNodes calls SelectThirdNodes and SelectPanels, and OnGetSurfNodes calls SelectFourthNodes. Those names describe call order, not purpose. Other names are misleading: OnCancel calls Done, OnExIntersection calls ArchiReconnect, OnAddDoors calls RunOnFirstPanel, and OnGetWallsColumns calls SelectAll.

The cause is plain naming drift, and it makes the code hard to read. Nothing here is a behaviour bug. The harm is that anyone working on, say, the drop caps tab has to open several partial-class files to learn which "Select" method belongs to it. It also leaves the comment about CheckState and the running job pointing at a name, Done, that doesn't say "cancel".

I want to name each worker after the tab and the thing it picks or does: SelectWindowsNodes, SelectDoorsNodes, SelectDropCapsNodes, SelectSurfNodes, SelectCoordNodes, SelectPanelDivideNode, SelectSurfBars, SelectIntBars, SelectStabBars, SelectCoordPanels, SelectWallsToLoad, SelectCopyObjects, and SetCreationMode through SetLoadsMode. The handlers become OnCreate, OnCorrect, OnConstruction, OnLoads, OnEnglish and OnPolish. That matches the handlers that are already readable, such as OnGetWindowsNodes and OnHelp. I considered leaving the names and adding comments, and the file already leans that way with its "each runs the method that carries its job" remark. But comments don't follow the method into the other partial files, where the declarations live, so renaming both ends is the better fix.

This is a pure rename, so every call must keep its arguments and order. OnGetDropCapsPanelNodes still selects nodes before the panel. OnGetWalls still calls UpdateUnits afterwards, and OnGetWallsColumns still calls LoadLevelCases. SelectCopyObjects keeps its bool, with true for the source and false for the destination. ExecutePunch still calls ShowApplication after the geometry step, now named MeetPickedBarsWithSurface. The NoInlining attributes on the selection methods stay, and a rename doesn't touch them. One risk is anything that finds these methods by name as a string, such as reflection, logging or binding paths. That still needs a look before I rename.

Other code must change with this. The declarations sit in the other partial-class files, where SelectNodes, SelectBars, EmitterSelector, the mode blocks and the node selectors are all renamed. Wherever the handlers are wired to their commands, probably in the constructor or command properties, the new handler names need updating. Done, now CancelJob, is called like an event or delegate, so its declaration and any subscribers probably need renaming as well. The CheckState comment should say CancelJob. The remaining renamed targets, such as StartStabCommand, StartDropCapsCommand, AddWindows, AddDoors and CopyLoads, must be renamed wherever they are declared.

The project has to compile with no stale references, which catches most mistakes. After that, a test should check that behaviour hasn't moved. Each mode command should leave exactly one of the four flags set. The drop caps command should still run both selections in order. The copy-source and copy-destination commands should still pass true and false. Cancel should still reach the running job's cancel path. A quick check of each tab's buttons would confirm the wiring still holds.